The generated technical certificate of solidity and security prints two spaces between "con residencia profesional en" and each architect's address. This happens for every architect in the list, whether first, in the middle or last. The gap looks sloppy in a document that gets signed and filed. The phrase should read with a single space before the address, like the rest of the sentence built from the localized message fragments. A test should confirm the exact wording for an architect whose address and college are known, so the double space cannot come back unnoticed.

In frm_certificacion_solidez, the paragraph naming the architects is built in a loop over Control_lista_axentes_arquitecto.Elementos. There are three branches keyed on n_arquitect. The first architect gets no leading separator. Architects while n_arquitect is below long_array - 1 are prefixed with ", ". The last one is prefixed with the "conjuncion_Y" message. Each branch then appends the name, surnames, the "texto_certificacion_solidez_01" fragment and cod_colegiado, then "texto_certificacion_solidez_02" and the colegio. Last comes a hard-coded literal " con residencia profesional en  " followed by direccion, "texto_certificacion_solidez_03" and municipio.

That literal ends in two spaces, and it is repeated identically in all three branches, so every architect gets the double space before the address. The cause is simply the trailing whitespace in the string constant. Nothing in the axente data or the message lookups adds it.

The smallest fix is to trim the literal to one trailing space in each of the three places. This literal is the odd one out, since the neighbouring pieces come from mostrar_mensaje, which suggests moving it into a message resource too. I'm not doing that here. It would mean adding a new key for each language, and I haven't checked how the Galician variant of this text is assembled. That needs a look before any such move, and it is a separate change from fixing the spacing. I could also fold the three near-identical branches into one shared suffix. That is tempting, but it widens the change beyond the reported problem. For now I keep the branches as they are and correct the literal consistently in all three, so that no branch is left with the old spacing.

Edge cases: an empty direccion still yields "en " followed directly by the next fragment, which is no worse than before. A single architect only hits the first branch, and two architects hit the first and last, so a test with two agents covers two of the three spots. The middle branch is only exercised with three or more architects. Because the literal is the same there, the consistent edit covers it.

For the test, the existing documentostortafen tests already set up two architects via Dous_arquitectos("frm_certificacion_solidez") and check the generated "certificacion_solidez" RTF. I'll set Direccion and Colegio on Agentes_LOE to known values ('Rúa Nova 1', 'COAG'). Then I'll assert on the whole run "arquitecto colegiado Nº COAG-2211 del COAG con residencia profesional en Rúa Nova 1 del Ayuntamiento de ", RTF-escaped, so º and ú appear as \'ba and \'fa. Asserting the full phrase pins down the single space between "en" and the address, and also fixes the surrounding message fragments in place.